The UI and gameplay scripts are full of casts that do nothing, such as int-to-int casts, casting Instantiate results to GameObject, and a double int cast. They clutter the code and trigger redundant-cast warnings. I want them removed everywhere without changing what players see.

In the weapon branch of the popup setup, the grade lookup indexes `CPrefabManager.Instance.weapone` with `(int)data.tableindex`, and the ATK text is built from `(int)(data.atk)`. A comment justifies the second cast by saying it drops any fraction before display, and notes that the armour branch appends atk without one. Other scripts have the same pattern: `as GameObject` or `(GameObject)` on Instantiate, `(int)(int)` on the sell price, and an `as UserWeapon` just to read atk.

Dropping the casts is only behaviour-neutral if `tableindex` and `atk` are already ints. I still need to check their declared types. If atk were a float, removing the cast would start showing fractions, and I would keep it. Once that is confirmed, the comment about truncation is no longer accurate and should go. A quick check should show that a weapon's popup still displays the same grade and the same whole-number "ATK + n" as before.